When a player picks a piece in the building panel and places it, the game looks the piece up again by its position in the piece list, both in the panel and again inside the build manager. If that list is rebuilt or comes back in a different order between opening the panel and placing, the player can be charged for one piece and get another. Placing should always create exactly the piece whose toggle was selected. Loading saved builds should also resolve each piece only once per load.

At startup the panel calls BuildManager.GetPieces() and creates one toggle per piece, keeping only the toggles. On placement it finds the index of the toggle that is on, calls GetPieces() again to get the piece, charges its resources, calls BuildManager.Place with only the byte index, and then logs the statistic. Place calls GetPieces() a third time to pick the prefab by Id. LoadBuilds calls Place for every saved container, so it rebuilds the list once per container. I still need to check what GetPieces does, but it probably builds a fresh list each time. Nothing ties these lookups together, so the index can point at different pieces in each one.

My fix is to resolve the piece once and pass it along. The panel keeps the list it built its toggles from in a field and takes the piece from that list. Place takes the GameItem itself and instantiates its prefab, which makes the charged piece and the spawned piece the same object. I still pass the byte index, because Place still receives it and saved containers identify a piece by BuildPath, so the saved data keeps its current meaning. Making the list static or cached inside the manager would also stop the mismatch, but it would hide staleness from every other caller. LoadBuilds gets the list once and indexes it with container.BuildPath. The existing guard for no selected toggle stays as it is. The (byte) cast of the index is also unchanged.

A test should select a toggle, click place, and check that the spawned object matches that piece's Id. To write it outside a game scene, I move the Click helper into EngineTest.